When a phased-array context group uses a position source, the correction applied to each beam's positions is wrong for angled beams. Each beam should be scaled by the cosine of its refracted angle. The angles are stored in degrees, but they are not converted to radians correctly before the cosine is taken. Any beam with a non-trivial refracted angle therefore gets the wrong coefficient. Corrected positions should match the beam geometry, and a test should guard this.

In the pipeline factory, the position correction builds an angleUnitConversionFactor that is meant to turn the refracted angle from degrees into radians before Math.Cos. The comment above it says exactly that. The call passes Radian as the source unit and Degree as the target, so the factor goes the wrong way. The angle gets multiplied by about 57 instead of being divided. Every MultiplicationCoefficient comes out as the cosine of a meaningless value. The only exception is a 0° beam, which is probably why nobody noticed. The fix is to swap the arguments to Degree then Radian. That keeps the existing UnitUtils helper and the code's style instead of hardcoding Math.PI / 180 at that spot. The time conversion next to it is not touched.

The test needs to go through the real factory path. I apply a setup that adds a phased-array group with ID 1. I set a peak/minimum position source, call FilterNodeCreator.CreateContextFilter, and walk down the child nodes until I reach the PositionCorrectionConfiguration. First I assert that at least one context has a refracted angle above 1° in magnitude. Otherwise an all-zero setup would pass trivially. Then I compare the coefficients, ordered by DestinationId, with cos(angle · π/180) cast to float. This assumes the destination ordering lines up with the order of the context collection values, which I should double-check. It pins down both the direction of the conversion and the one-to-one mapping from beams to coefficients.